In the Prosheet cut view, the mouse coordinate readout does not follow the cursor over the cut drawing, so users cannot read positions off the drawing. The readout should track the cursor over the drawing canvas. This view also still depends on the old Begin drawing namespace, and it should draw with the Prosheet drawing code instead.

The shared Prosheet user control already has the readout plumbing. It has `_mouseX` and `_mouseY`, and a handler that sets the value to `double.NaN` and raises `OnPropertyChanged` for `StrMouseX` and `StrMouseY`, which probably blanks the display when the mouse leaves. What is missing is the side that feeds positions in. I am adding a `DrawingCutCanvas_MouseMove` handler that calls `e.GetPosition(DrawingCutCanvas)` and assigns the result to the `MouseX` and `MouseY` properties. Going through the properties rather than the fields means their setters can raise the change notifications. I still need to check that those setters do raise them.

The handler has to be wired up as the `MouseMove` event of `DrawingCutCanvas` in the XAML. Positions come out in canvas pixels. Turning them into metres with the ZMin/ZMax and XMin/XMax mapping of `IDrawingService` is something I still need to confirm inside the string properties. The `using Views.Drawing.Begin` directive goes, here and in the sibling file, because drawing now comes from `Views.Drawing.Prosheet`. A test should move the pointer and check that the readout updates, then leave the canvas and check that it returns to NaN.